Every puzzle test class has its own copy of the player's session moves: starting a new game, continuing from the newest save, and saving through the esc menu. The copies differ slightly in names and paths. I want one shared set of these moves that every suite uses, so a menu or timing change is made in one place.

In this test class, NewGame launches the game and clicks the title menu's save_button by a hard-coded "/CANVAS/esc_menu_container/esc_menu/buttons" path. It then waits 6.5 seconds, presses Space and lets three frames pass. Continue does the same after Session.Restart, but clicks resume_button. MainTests and PuzzleTests3 carry near-identical copies. PuzzleTests1 calls its continue Reload and already factors the shared part into EnterGame on Stage.EscMenu. Save and SaveInEscMenu are duplicated the same way.

I'll move NewGame, Continue and SaveInEscMenu onto the Session class, which already owns Launch and Restart, with a private EnterGame helper. Each test file then pulls them in with using static Session, so existing calls stay short. A base test class was the other option, but these are static helpers and the classes already implement IDisposable, so static import is the lighter fit. Afterwards the call sites need renaming: Reload and Save become Continue and SaveInEscMenu. Callers of MainTests.NewGame, which was internal, should probably be checked. The existing puzzle tests already cover this well enough, since they all go through the shared path.